The closure classes in the AgensGraphHelpers query executors have parameter names like `_arg1`, `_arg2`, `_arg3` and `_arg4`. These numbered names say nothing about what the value is. This makes the async and task paths hard to read and hard to step through in a debugger, where the locals window shows only `_argN`. Please give these `Invoke` parameters names that describe their role, in line with the same cleanup in the surrounding helper code. Behaviour must not change at all. The task path must still pass the caller's cancellation token only to the query it already reaches.

This file has four small closure types deriving from FSharpFunc. Two sit on the FSharpAsync path. RowsToAsync takes a Rows<T> and wraps it in a SuccessReturn through AsyncPrimitives.MakeAsync. The other takes Unit, calls ActiveConnection.AsyncExecute with Executor.text, Executor.parameters and Executor.config, then continues with RowsToAsync. The other two sit on the TaskBuilder path and mirror these. One returns Step.NewReturn of the rows. The other calls ExecuteAsync and passes cancellationToken. All four name their Invoke argument `_arg1` through `_arg4`. The numbers mean nothing to a reader and do not match between the two paths.

I want names that carry meaning. For the async continuation I choose `queryRows`. I keep the local `rows` there, because the comment explains that Rows<T> is passed on as the sequence itself with no enumeration, and that local marks the hand-off. In the task continuation the argument goes straight into NewReturn, so `rows` is enough. For the two Unit parameters I use `unitVar`, which the other helper files use for unit arguments. I rename rather than restructure. Replacing the closures with lambdas would change how the code compiles and is used, and that goes beyond a naming cleanup.

Edge cases are minor. Parameter names on overrides are not part of the override contract, and these classes are probably internal or nested. Callers that pass arguments by name are still worth a quick search, but a positional Invoke from FSharpFunc plumbing is what I expect. Inside each method no other local shadows the new names. In the task Unit closure, `cancellationToken` keeps its current use, and the comment that only this query receives it stays true. The fields and constructors stay as they are. The sibling files get the same treatment, with fields such as `eventStore2` and `computation2` becoming `eventStore` and `computation`.

No new test is needed, because runtime behaviour is the same. The existing tests should still pass. One should confirm that the async path yields the rows as a sequence without enumerating them early. Another should confirm that cancelling the token stops the task-path query.